The 7-Zip helper misbehaves in three ways. Calling SetSevenZipDllPath with an explicit path has no lasting effect, because the next Compress, Decompress or CompresssDirectory call replaces it with the default DLL. The default picks 7z64.dll on any 64-bit Windows, even when the process itself runs as 32-bit. Recursive extraction also builds nested archive paths wrong when the destination lacks a trailing separator. Custom DLL paths should stick, the right DLL should load for the process, and nested archives should extract correctly.

Right now only the parameterless SetSevenZipDllPath sets m_LoadLibrary. The overload that takes a path calls SevenZipBase.SetLibraryPath and leaves the flag false. So the next Compress, Decompress or CompresssDirectory call, which probably checks the flag and falls back to the parameterless setup, overwrites the caller's path with the default. The fix is small: the overload sets m_LoadLibrary to true once it has set the path. I'll rewrite the doc comment on the flag so it says both overloads now set it.

The default chooses between 7z64.dll and the other DLL using Environment.Is64BitOperatingSystem. A 32-bit process on 64-bit Windows then tries to load a 64-bit native DLL, and that can't work. What matters is the bitness of the process loading the DLL, so I'll test Environment.Is64BitProcess and change the comment to match.

In ExtractRecursive, the FileInfo for a nested archive is built by plain string concatenation of strDestination and strExtractFile. If the destination has no trailing backslash, the resulting path points to the wrong place. Path.Combine inserts the separator only when it is needed. One edge case: if strExtractFile were rooted, Path.Combine would return it unchanged, but entry names are probably relative. The nested call's result is still not checked. I'm not fixing that here.

Tests should cover three things. A path set through the overload must survive a Compress call. A 32-bit process must pick the non-64 DLL. Extraction into a destination without a trailing slash must find and recurse into the inner archive.